Joining video files fails in two ways. Clips whose resolutions differ only in the last file are not re-encoded, so the join comes out wrong. When the frame check fails and every file carries the MKHJ header, joining crashes instead of producing output. Both cases should join properly.

CheckVideoJoinType compares each file's Resolution with the one before it, but the loop stops at i < vf.Count - 1. That means the last file is never compared with its neighbour. With two files the loop does not run at all. A final clip of a different size therefore never triggers JoinTypeEnum.TransCode. The fix is to run the loop up to vf.Count so that every adjacent pair is checked. Splitting off the last file as a special case would be clumsier.

In the branch where the frame check fails, `start` is never assigned when every file contains MKHJ. Building the new Thread then throws ArgumentNullException. I will set `start` to CombinFiles up front, so those files are joined as they are, behind the join header. The foreach that follows can still override it. Tests should cover a set where only the last clip differs in size and expect re-encoding to the largest size. They should also cover an all-MKHJ set and expect output with no exception.